In the participants agenda (EDS_UCASTNICI), suppose the filter tabs are Výchozí, Brno and Praha, and Brno is the tab being shown. If the user deletes the Brno filter through the filter menu, the grid keeps showing the old Brno rows under Mono. On Windows Forms, removing the shown tab switches to the first tab and reloads all rows. On Mono the selection does not move properly and no change is signalled, so the data no longer matches the visible tab. After the deletion, Výchozí and Praha should remain, Výchozí should be selected, and every row should be listed, as on Windows.

When a filter is deleted, the filter tab page code removes the matching tab from its TabControl. The data refresh depends on the tab control raising SelectedIndexChanged. On Windows Forms, removing the selected tab selects the first tab and fires that event. On Mono the selected index stays where it was and no event is raised. The grid's filter is therefore never re-applied, and the grid keeps the rows of a filter that no longer exists. The underlying fault is in how Mono handles removing a selected tab, so I would rather fix it in the AvTabControl wrapper than patch every caller that removes tabs.

The cleanest hook is the control collection. I override CreateControlsInstance to return my own TabControl.ControlCollection subclass, and override its Remove. If the control being removed is the SelectedTab and the index is greater than 0, I set SelectedIndex to 0 before calling base.Remove. The selection change then happens while the tab still exists, so SelectedIndexChanged fires exactly once through the normal path. The alternative is to adjust the selection after removal, but that risks firing the event twice or landing on Mono's stale index. When the first tab itself is removed, I leave it alone. Collections that go through TabPages probably end up in Controls.Remove too, but that still needs a check.

The test builds the participants agenda inside a shown Form. It saves two filters, Brno and Praha 1, through the filter dialog and selects the Brno tab. It checks that only Brno rows are shown, then invokes obsluhaProFilterMenu with a menu item whose UID is "sma;Brno". It then asserts that only Praha remains besides the first tab, that SelectedIndex is 0, and that both Praha 1 and Brno rows appear again.